Reloading ignores the weapon's state. Pressing reload is acted on even mid-reload, while fighting, climbing or vaulting, during the reload cooldown, or with no spare magazines. Reload input should only count when a reload can actually start. The weapon should also reference the FPS_Control controller, as the mouse and animation scripts do.

In GetUserInput, _canReload is computed from the reload cooldown, _reloading, whether the magazine has room, remaining magazines, _fighting, _localFPSControl._isClimbing and the vault timer. The branch below it never uses that value. It tests _localCameraAnimations, which is just an object reference and is true whenever the field is assigned, together with IsReloaded. So the only real guard is the inner check that ammo is below _magzineSize. The comment describes that same loose rule.

I'll switch the condition to _canReload && IsReloaded and reword the comment to say the request is consumed only when a reload can start. I'll keep the inner ammo check, since it is harmless. The _localFPSControl field changes from FPS_States to FPS_Control, matching FPSMouseController and FPSAnimations. I still need to confirm that FPS_Control exposes _isClimbing and to reassign the field in the inspector. A test should show reload is refused while reloading, fighting, climbing, vaulting, before the cooldown ends, with a full magazine, or with no magazines left.